The countdown timer in the online competition panel turns .NET ticks into hours, minutes and seconds using a bare 10000000 literal, repeated three times. Readers have to trust a comment to know what that number is. The conversion should say plainly that it is ticks per second, and its output must not change.

Right now the timer code takes Profile.Instance.UpdateTime(), a long that the comment describes as .NET ticks. It divides that value by 10000000 three separate times, once each for hours, minutes and seconds. The number is correct, since a tick is 100 nanoseconds. The trouble is that the meaning sits only in the comment, and a typo in any one of the three copies would skew just that field without anything obvious going wrong. TimeSpan.TicksPerSecond is the framework's named constant for the same value, so I'll use it in all three places and add `using System;`.

I'm not switching to building a TimeSpan and formatting it. TimeSpan formatting wraps hours into days, and the comment says hours are deliberately left unwrapped: 90,061 seconds shows as 25:01:01. The integer math stays the same, so negative times behave exactly as before. A test should check that 90,061 seconds' worth of ticks formats as "25:01:01".